When a PDF carries several signatures, the "last signature" lookup returns the earliest one instead of the newest. Completing a mobile-certificate signature should also go through the normal signed-data path without special temporary-directory handling, so the file ends up verified with one signature.

The loop that picks strLstSignName seeds it with the first signature field. It then replaces it whenever the stored field's revision is greater than the current one's, so it keeps the lowest revision, which is the first signature applied. Anything that acts on "the last signature" therefore sees the wrong field once a second signature exists. I am flipping the comparison so the field with the higher GetRevision wins. A single signature behaves the same either way. A test should sign a file twice and check that the newer field comes back.

In the mobile completion method, the code blanks FilrTmpDir while m_mapMobileSign is non-empty, calls SetSignedData, then restores it. That is probably meant to keep other pending files' temporary data, but it makes this call behave differently from a direct SetSignedData. I still need to check whether the current entry is still in the map at that point. If it is, this path would never see the real temp directory.

I am replacing it with a plain call to SetSignedData. How several pending mobile files share the temp directory still needs a look. The mobile test should check verifyCode 0, a signer containing "CN=", and a signature count of 1.